The database code-compare macro identifies item types through several per-module constant groups (the source-item, target-item, common-item and undefined-object holders) instead of the shared `VEItemType` that the other macros are moving to. This leaves two vocabularies for the same concept. Equality checks against one group can silently disagree with values produced through another, and renames in the shared type do not reach this code. The macro should express every item-type check in terms of `VEItemType`. Its behaviour must not change: root handling, the single-table-schema early return, and the comment and undefined-element filters should all work exactly as before.

Right now the macro makes four kinds of type decisions. The first is routing: non-root items that are not a porting table, porting source element or code list go through `GetSourcesComparisonResult`, and everything else goes through `GetSourcesComparisonResultAtRoot`. The second is an early return when the root result holds exactly one item and that item is the table schema. The third is a comment filter that drops annotations, generic text, object comments and column comments. The fourth drops undefined elements when `ShowUndefinedElement` is false. Every one of these compares `Type` against constants scattered across `EVEDB_SOURCE_ITEM`, `EVEDB_TARGET_ITEM`, `EVECOMMON_ITEM`, and an oddly named `EVECommonUndefinedObjectType.VETypeUndefiniedAsItemType`. The PowerBuilder, PL/SQL and Transact-SQL macros are getting the same treatment, so this file should stop using those holders too.

The fix is a straight substitution: each old constant becomes its `VEItemType` counterpart, and the control flow and the comments stay as they are. I'm not going to restructure the filter into a set lookup or tidy up the odd parenthesis grouping in the comment predicate. Every term is joined with OR, so the grouping changes nothing, and rewriting it would mix a behavioural review into what should be a mechanical rename. The risk I need to check is the mapping itself. Some target names differ from the old ones; the table schema and column comments constants especially don't line up by name. I need to confirm that each new member carries the same underlying value, or at least matches the items the queries actually return. A mismatch on the table-schema check would quietly disable the early return. A mismatch on the undefined constant would stop the filter from removing anything. Both would fail with no error at all.

Any other code that still references the old holders probably needs the same pass, and it's worth checking whether those holders can be retired afterwards. The tests should pin down four things. A root comparison that yields a single table-schema item must come back unfiltered. Each of the four comment kinds must be removed when comments are hidden. Undefined items must be removed when `ShowUndefinedElement` is false. Porting tables and code lists must still be routed through the root path.